When a Poloplast or Alp fitting is marked deleted in the material editor and the library is saved, its .plo or .alp file stays on disk. The deletion should remove that fitting's own file. The plain-format file with the same number must be kept.

In the save path, a deleted item makes the code call File.Delete on MaterialPath plus the Fnr with no extension. That only matches a plain-format file. For a Poloplast or Alp item, the file it really owns is Fnr.plo or Fnr.alp, so that file is never removed. Worse, deleting an alternate-format item would remove the plain file that shares its number. The item has its own Poloplast and Alp flags, so I can build the exact file name from them. Poloplast maps to .plo, else Alp maps to .alp, else there is no extension. This is the same choice that probably governs how those files are written, and it is better than deleting every variant by number.

The test builds a library in which Stahl has fitting 15 in all three formats. It marks only the Poloplast and Alp items as deleted, then saves. It checks that 15.plo and 15.alp are gone and that the plain 15 file still holds its original data. That last check pins down that a plain sibling is not touched.